The helper in the decoder tests that reads an exact number of bytes from the test's end of a serial port is private to that test class. New test code that also drives a pseudo-terminal pair needs the same exact-read behaviour. It should be shared rather than copied.

Right now DecoderTests has a private static Read(SerialPort, int). It allocates a buffer of count bytes and calls port.Read in a loop until all of them have arrived. The serial decoder test uses it to check for DecoderProtocol.Start and DecoderProtocol.Ack. Another test class that talks over a PtyPair will probably need the same exact-count read. Copying the loop there would let the two versions drift apart. So I'll move it into PtyPair as a public static method. It sits next to the pty plumbing, and that file needs a using for System.IO.Ports.

The body stays the same, including the loop that handles partial reads, so behaviour doesn't change. It still blocks if fewer bytes come and relies on the port's read timeout. DecoderTests then calls PtyPair.Read and drops its private copy. The existing decoder test already checks the Start and Ack bytes, so it covers the move. The other callers still need a check.